Sharing the saved screenshot on Android hands the receiving app a bare file path as the EXTRA_STREAM URI, with no scheme. Apps that expect a proper URI can't resolve the attachment, so the image doesn't come through. The shared URI should be a file URI pointing at the saved JPEG.

Today ShareImage builds the share intent by calling android.net.Uri.parse with imagePath exactly as given. Its own comment notes that the result is a bare path with no scheme. The intent carries that value in EXTRA_STREAM with type image/jpeg. A receiving app resolving the stream probably looks at the scheme to decide how to open it. With none there, it can't find the file. The simplest fix is to parse "file://" followed by imagePath. That keeps the existing Uri.parse call and the rest of the intent as they are, and only the comment needs rewording to match. Moving to a content provider would be a much larger change than this issue needs.

The test in ExtrasTests checks that the printed startActivity text contains the exact intent description. That expected string has to include file:// before ShareImage.imagePath, so it pins the scheme and still checks the action and MIME type. The JPEG header check before the click stays unchanged.